Two of the search-query builders in this class sort filter words into three lists by their leading sign. Those lists have opaque names: m, min and m2, plus an array a holding the split filter. Anyone reading or changing the query logic has to keep working out which list holds "+" words, which holds "-" words and which holds the unsigned ones. That is easy to get wrong, and "min" looks like "minimum". The lists should have names that say what they hold. The generated SQL, the parameters and the behaviour must not change at all.

Both methods work the same way. Each takes words, from ExplicitWords and a comma-split Filter in the first method and from Filter alone in the second. It puts a word starting with "+" into one list and a word starting with "-" into another, with the sign stripped, and puts every other word into a third list. The first method uses List<string> named m, min and m2. The second uses ArrayList with the same three names, and the split filter sits in a string array called a. The names carry no meaning. m holds the words that must all match, and they are joined with AND. min holds the words to exclude, ORed inside a NOT. m2 holds the plain words, ORed together. Because the names are so close, it is easy to mix up m and m2 when reading the AND/OR joins.

I plan to rename them PlusWords, MinusWords and PlainWords in both methods, and rename a to Words in the second. Using the same three names in both methods makes them easy to compare side by side. I considered a bigger cleanup while I am here: merging the two copies of the sign-splitting loop, or switching the ArrayList usage to List<string>. Either one would change types and control flow, and I want this step to be a pure rename, so I am leaving both for later. The existing comments already talk about "+" words and "-" words, so the new names match the way the code already describes itself.

Every reference has to move together, because a missed one will either fail to compile or, worse, point at the wrong list. The places to cover are the Add calls in the ExplicitWords loop and the Filter loop. Then come the Count checks that guard each clause, and the loop bounds and the "i < Count - 1" separator checks. After that are the indexer reads that set portParam.Value, and in the second method the final assembly that joins sFilter_ALL, sFilter_ADD and sFilter_REMOVE. That assembly branches on combinations such as "PlusWords.Count > 0 || PlainWords.Count > 0", and each of those conditions must keep its meaning exactly.

Nothing should be renamed that other code depends on. The parameter names FilterA_, FilterB_ and FilterC_ stay as they are, along with FilterCount, the SQL text, and the local names Qry, sQuery and the sFilter_ strings. The loop variables z and q stay too. These are all locals, so callers should not be affected. It would still be worth checking that no name in either method already uses PlusWords, MinusWords, PlainWords or Words.

Edge cases do not change with a rename, but I will keep an eye on them while editing. Empty pieces from a doubled or trailing comma are still skipped by the Length check. The TrimStart pass still makes sure a sign after ", " is seen. In the second method, a filter that has only "-" words still produces just the NOT clause.

A test should pin down that the output is identical before and after. For inputs such as "rock,+live,-demo", "-demo" alone, "+a,+b", and ones with empty pieces, it should compare the query string and the ordered parameter list: each parameter's name and value, including the % wrapping when UseWildCard is true. I will add that comparison if the project has a test harness for these builders; if not, it is a good one to add.